The interface bindings name the assembly "Evrimex.ImagePipeline.Base" in their method registrations. The binding library is meant to ship as "Fresco.ImagePipeline.Base". When the names differ, the runtime cannot resolve the invoker types for managed implementations. The registrations need to point at the assembly name that actually ships.

Today IValueDescriptor.GetSizeInBytes carries a Register attribute. Its connector string ends in "IValueDescriptorInvoker, Evrimex.ImagePipeline.Base". The runtime uses that assembly-qualified name to find the handler that dispatches the Java getSizeInBytes call. If the assembly is named Fresco.ImagePipeline.Base, type lookup fails, probably when Java calls into a managed implementation. The Java name, the JNI signature "(Ljava/lang/Object;)I" and the handler name are correct. Only the assembly part is wrong, so that is all I change.

The same stale name appears across the other interfaces: IMemoryCache, IDiskStorageInserter, ICacheKey, IDiskStorage and probably more. Every connector string needs the same rename, or calls will still fail on whichever interface I miss. I should search the project for any "Evrimex" I haven't caught and confirm the project's assembly name really is Fresco.ImagePipeline.Base. A test should implement IValueDescriptor in C# and have Java call getSizeInBytes. It should also check that no connector string still names the old assembly.